The spawner script that places challengers in lanes is hard to read. It holds the lane number in a variable called `position`, which is easy to confuse with `transform.position`. It also makes a throwaway float (`x`, `z`) for every assignment, and one of them shadows a block-scoped `x` declared earlier in the loop. The behaviour is fine. The wanted outcome is clearer naming and no needless temporaries, so the lane logic reads at a glance. Other scripts are getting the same cleanup.

Right now the spawn loop picks an integer from `UnityEngine.Random.Range(1, 6)`, so it gets a lane from 1 to 5, and stores it in `position`. Each of five `if` blocks then declares its own `float x` with a lane value (-9.94, -4.83, 0, 5.03, 9.78) and writes it into the creator's `transform.position`, keeping y and z. After the challenger is instantiated, the code makes two more locals, `x` and `z`, from the creator's transform. It writes each one into the spawned object's position in a separate assignment. That second `x` sits in the same loop body as the block-scoped ones, which is confusing to read. The name `position` for a lane index makes it worse.

I'll rename the index to `lane` and pass the constants and `transform.position.x`/`.z` straight into the `Vector3` constructors. I'm choosing this over the read-modify-write pattern used in most of the other scripts (copy `localPosition`, set one field, assign back). Here the code already builds a new `Vector3` from explicit components, so putting the value inline is the smallest change and keeps the same form. I'm keeping the two separate assignments to `challenger_obj.transform.position` rather than merging them, so the result is clearly the same. The first sets x and the second reads back that x while setting z.

The values and order of evaluation don't change, and the lane constants are still meant to match the lane targets in Challengers, as the comment says. Nothing outside this method reads these locals, since they were all method-scoped. A check should confirm that each lane still spawns at the same x, and that spawned challengers take the creator's x and z while keeping their own y.